The support-archive test that writes a fake installer log depends on the file's timestamp being "just now". Whether that log lands in the archive can vary with timing. The test should give the installer log a fixed, clearly past age so it passes reliably.

The test builds a fake data directory. It writes workspace and gift diagnostic logs under the logs folder and an AlvaZo-installer-1.log at the top level. It updates health with alerts and a password, then produces support.zip and checks what goes into it. The installer log gets whatever last write time the file system gives it at creation, which is essentially the current instant. The archive code probably looks at installer logs' modification times, for example to pick recent ones or skip files that may still be in use. I still need to confirm how. Either way, a file stamped at the same moment the archive runs sits right at any boundary, so the outcome can depend on clock granularity or timing.

I'll set the installer log's last write time in UTC to one hour in the past, right after writing it. That makes the file unambiguously older than "now" without being old enough to look stale, and it touches only the test, not the archive logic. The rest of the test and its assertions stay as they are. It should keep pinning down that the installer log is included and that secrets such as the token, bearer value and password come out redacted.